Several places in the settings code open the HKLM settings key themselves to read one value, such as the UI language, pressure units and the debug scan XML path. Each copy repeats the same open, null check and cast. The task is to make every setting read go through one shared reader, so that missing or empty values are handled the same way everywhere and the registry access lives in one place.

`SetCulture` opens `DallenorSettings.REG_PATH` under `LocalMachine` itself. It reads "Language" as a string, treating a missing key as null, and sets `CurrentUICulture` only when the value is non-empty. `DallenorSettings` already has a private `GetValue(name, defaultValue)` that opens the same key and, as I read it, falls back to the default when the value is missing or empty. The simplest path is to widen that helper to internal, document it, and call it here with a null default. I keep the `IsNullOrEmpty` guard, so a missing or empty language still leaves the current culture alone. I do not add a new wrapper.

The other direct readers change the same way. The pressure-units property passes "psi" as its default and keeps its whitelist check. `DebugScanXml` passes null. A test should check that with no Language value the UI culture stays the same, and that a valid culture name is applied.